The dialog tests cover saving categories but not deleting an icon from the icon manager form. I want coverage showing that deleting an icon after the user confirms actually removes it, and that the form's icon count updates, so regressions in that flow get caught.

The existing test drives the category manager through its private "SaveCategories" routine and checks persisted names. The icon manager form has a comparable delete path, and nothing checks it yet. To exercise it, I first seed two icons ("Star" and "Moon") through IconManager.Save, each with a blank 16×16 Bitmap, so that FrmIconManager loads them into LstIcons when it opens. The delete routine probably acts on whatever entity the form currently holds, so I set the private IconEntityBase property through the Prop helper to the Tag of the first list item, rather than trying to simulate a list click.

DeleteIcon likely asks for confirmation, so I wrap the call in AnswerYes to auto-accept the prompt. After deletion, the observable outcome is StaIconCount showing "1". That pins down both the removal and the refresh of the status label. The assertion should compare the exact text, since the label is a string.